The binding prompt gives no way out. Once a player opens it, the next key or button always becomes the new binding. Escape should close the prompt and keep the current binding. Delete should empty the slot. Players need to be able to back out of a rebind, or unbind an action.

Today UpdateBinding waits for the next key, mouse button, or controller input. It writes that check straight into slot index of the player's dataName action, calls inputPlayer.Save(), then sets _mIsBindingWaitingForRelease and returns true. Escape and Delete are handled like any other key, so pressing Escape binds Escape. I will read the keyboard state from OeInput.Instance().GetKeyboardState() after a check is found. On Escape I return true without writing or saving anything. On Delete I replace the check with an OeInputCheckDummy and let the normal write and save run. I do this in the function itself rather than in each caller, so every prompt behaves the same way.

Setting _mIsBindingWaitingForRelease has to move before the early return. Otherwise the held Escape could feed straight into the next prompt. The doc comment should say that true means the prompt was answered, not that a binding was saved. A test should drive OeInput with keyboard states. It should check that J is saved, that Escape leaves the saved slot as it was, that Delete clears the slot, and that each answer needs a release before the next one counts.